The ribbon's event handlers in the main window are named RibbonButton_Click_1 through RibbonButton_Click_37. The numbers say nothing about what each handler does, and they do not follow the order of the buttons. A comment in the ribbon setup even warns readers to match buttons to handlers by argument rather than by position. Finding the code behind, say, "保存出库单" means looking up a number and then searching several files for it. Each handler should instead have a name that ties it to the ribbon button that uses it, so the wiring reads directly. Behaviour must not change.

The ribbon is built in code. Each call to AddRibbonButton takes a group, a caption and a handler, and the result goes into a field with a terse pinyin name such as rbsxdb, ckbcckd or xtszbmgl. The handlers attached this way are numbered methods spread across several partial-class files. In many places the numbers run out of order: "商品出库" uses RibbonButton_Click_14 while the next button, "新增出库单", uses _13; "入库查询" uses _8; the system settings run 33, 32, 30, 31. The comment above the 待办 group exists only to warn about this. The numbers carry no meaning, so every lookup goes through an indirection.

The button fields already form a naming scheme that both the construction code and the rest of the window use. I'll rename each handler to that field name, capitalised, with a _Click suffix: Rbsxdb_Click, Ckbcckd_Click, Xtszjzxkz_Click and so on. Then the field and its handler sit next to each other in every AddRibbonButton call, and a search for the field name finds the method as well. I could name the handlers after their captions or their actions instead, but that would add a second vocabulary next to the field names, and several captions repeat across tabs ("打印", "上一单", "支付方式管理"). The field names are already unique.

One button does not fit a one-to-one mapping. rbxzrkd ("新增入库单") is wired to the same handler as rbcgrk ("采购入库"), and the comment above it says both buttons do the same thing. I'm not changing that wiring here. The shared handler becomes Rbcgrk_Click after the first field that uses it, and rbxzrkd points at Rbcgrk_Click too. The comment over the 待办 group changes to state this rule, that a handler is named after the first button field it is wired to, so the one shared case isn't a surprise. The comment about the shared handler stays as it is.

The renames have to land together in every partial file that declares one of these methods. Those files cover the 待办 and 入库 handlers, the 出库 save and previous/next handlers, the query and settings handlers, the print-settings handler, and the new-slip handlers. In the file holding Ckspck_Click, a comment says it follows the same steps as RibbonButton_Click_13. That has to say Ckxzckd_Click now, or it will point at a method that no longer exists. I also need to search the project for any other textual references to the old names, such as other comments, XAML Click attributes or reflection by name. That still needs a look. The compiler will catch missing method references in C# and in XAML Click attributes, but it won't catch stale references in comments or reflection by name.

Since only names change, the risk is swapping two handlers while renaming, because the numbers are scrambled. To avoid that, I'll take each new name from the field on the left of the AddRibbonButton call that used the old number, not from the caption or my memory of what a number did. The printing handlers _11/_12 and _18/_19, the settings handlers _28/_29, and the system-settings handlers _30 to _36 need the same care.

There is probably no automated UI test for the ribbon. The check is that the project builds with no remaining reference to any RibbonButton_Click_ name. Beyond that, each button should reach the same body as before: "保存出库单" still runs the outbound save guarded by jieZhuanFou, "入库查询" still opens ChaXunGuanLi, and "新增入库单" and "采购入库" still run one shared handler. A quick manual pass through each tab, opening a dialog or two and confirming the previous/next tab checks, would confirm the wiring.